Setting a radian property on Angles (XRadianAngle, YRadianAngle or ZRadianAngle) stores the radian number directly as degrees. A value set in radians then reads back wrong. Setting should convert to degrees so the class stays consistent and values round-trip.

Angles keeps xAngle, yAngle and zAngle in degrees, and the radian getters multiply by pi/180. The setters, though, assign value straight to the degree field. So setting XRadianAngle to pi/2 stores about 1.57 degrees rather than 90, and the getter then returns a much smaller number. The getters and setters disagree. The fix is to have each setter divide by the same pi/180 constant the getters use. Using that same literal keeps the two directions exact inverses up to floating-point rounding. The class summary should also say that the setters divide by this factor.

A test should set all three radian properties in an object initializer and check the degree fields: pi/2 gives 90, pi gives 180 and pi/4 gives 45. It should compare to about nine decimal places, since the division will not be exact. It should also read XRadianAngle back to confirm the round trip returns pi/2.